When database creation fails partway, for example on one of the tables, the SQLite connection it opened is left open. The upgrade routine that runs version upgrades on a connection also leaves that connection open when it finishes. The database file should be released in both cases, so it can be reopened, replaced or deleted without lingering handles.

Today `CreateDatabase` declares `connection` inside the try block and builds a `SQLiteConnection` from `Folder` and `g_enm_DatabaseName.elretix`. Opening it creates the file if it is missing. Any exception while the tables are created goes to the catch block, which only returns `ExLog.HandleException(ex, sp)`. The connection is never closed there, and since it is scoped to the try it cannot even be reached from the catch. I will move the declaration above the try, initialise it to null, and close it in the catch with a null-conditional call, because the constructor itself may be what throws. I am not switching to a using block or a finally. Whether the success path already closes the connection, or relies on it staying open, still needs a look, and I do not want to change that behaviour blindly.

The upgrade method loops `upgradeApp.RunUpgrade(connection, oldVersionString)` and then returns with the connection still open. I will close it after the loop. Tests should force a table-creation failure and check that the file can then be deleted or reopened. They should also check the same after a normal upgrade run.